The class in the GXComponent namespace that builds the run summary still carries imports it no longer uses. It also calls `Convert.ToString` unqualified, which can become ambiguous as other types come into scope. We want the package to build and load cleanly in an automated test host, with summary counts formatted exactly as before.

Right now the file imports several namespaces it no longer needs: `Fenvirix.Packages.GXUnit2.SDT`, `Artech.Common.Diagnostics`, `Artech.Common.Framework.Organization`, `Artech.Common.Helpers.Structure` and `Artech.Elderen.Common.Parts.SDT`. I want the package to compile in a plain build so a separate xunit project can start it and open a sample KB. Stale imports like these are brittle, and I am trimming similar lists in the TestSet and GX component files too. The summary code formats `total`, `totalFails` and `totalEx` with a bare `Convert.ToString`. If any namespace in scope exposes its own `Convert`, that name probably resolves wrongly or becomes ambiguous.

I could chase down which remaining import could clash, but spelling out `System.Convert` removes the question whatever the imports turn out to be. It also leaves the output identical. The percentage, millisecond and `begin` strings stay as they are. After dropping the imports I still need to confirm that nothing else in the file relied on them. Tests can't easily see the import cleanup itself. What a test should pin down is that the package initializes under the host and the summary counts come through as plain integer strings.